The launcher form's source carries leftover clutter. It imports the Jayrock JSON library only to create an unused empty JsonObject in the constructor. It also has a stray double semicolon, redundant parentheses around the icon resource, and a needless temporary variable in the registry read helper. Clean these up so the file reads clearly and does not appear to depend on the JSON library, with no change in behaviour.

In the constructor, `JsonObject dd` is created and never used. It is the only reason `using Jayrock.Json;` is at the top of the file, and nothing else in this file refers to Jayrock. I'll drop both the variable and the import. I'm only touching this file, so I'm not removing the assembly reference from the project. Whether anything else in the project still needs Jayrock is worth a separate look before that reference goes. Constructing an empty JsonObject has no side effects, so removing it changes nothing at runtime.

The other edits are purely cosmetic. I'll remove the parentheses around `Properties.Resources.icot` and the extra `;` after the `playerDir` assignment. In the registry getter, I'll return `v as string` directly instead of storing it in `s` first. The semantics stay identical: a non-string value still yields null, and a missing value still returns null earlier. No new test is really needed. The build should succeed without the Jayrock import, and a quick launch should confirm the icon, background and player path come out as before.